The honor (ladder) shop's unlock panel has no test coverage. It should list what each shop level unlocks: the threshold as a title and the items it opens. It must also close cleanly. Without a check, a regression in what players see about upcoming unlocks could go unnoticed.

The existing tests start a player at the ladder shop with StartAtLadderShop and cover things like a refused refresh. Nothing opens the unlock panel through CommonShopViewPage(Clone)/Main/BtnUnlock and checks what it lists. I want a test that clicks that button, waits for the Template(Clone) rows, and asserts there are exactly two of them: a second row exists and a third does not. On the second row it checks the title "At 1500 ladder points", that the first item is named "Training Manual", and that there is no second item. That pins the row count, the threshold wording and the per-level item list together.

Closing matters too. The test clicks CommonShopUnlockControl(Clone)/Root/BtnClose and asserts the root is gone, so a panel left open would fail it. These expectations depend on the fake server's default shop data. I still need to confirm that data actually defines two levels, with a 1500-point second level holding only the Training Manual. No production code should need to change.